The app cannot fetch the payment cards a user has stored with the backend, such as the travel card and the subscription card. Screens that show or manage registered cards need this list. When the backend returns nothing, they should get an empty list rather than null.

This operations class already wraps card endpoints; CancelCreditcardAsync is one example. Each wrapper follows the same pattern. It builds a UrlBuilder on Constants.Instance.ApiUrlBase, wraps the payload with CreateBellaRequestForUserAsync, and posts through Rest.PostAsync. There is no call yet that lists the cards the user has stored. I want a GetCreditCardsAsync(BellaUser) that posts to "api/v1/creditcard/get" with a BellaVoid body, since the user is the only input. It should return the backend's CustomerCreditCard DTO list.

I keep the wire DTO and leave mapping to the callers, because the app-side entity in Business.Entities has its own explicit conversion. Naming the type fully qualified avoids a clash with that entity. A null response is turned into an empty list so callers don't need null checks. Failures are not caught here; they propagate as the other calls do. A test should pin down the endpoint path and the empty-list fallback.